The XML table import gives subclasses hooks per inserted row, but none that runs once before the rows are read. A subclass that must prepare state needs one. It has to run after the table has been cleared or counted, so it can see whether the import is insert-only.

Right now the import loop sets up its command. When the table is not being cleared, it counts the rows and sets clearData to true if the table is empty, which switches to insert-only mode. Then it goes straight into reading elements. The only extension points are the per-row virtuals such as OnRowInserted. A subclass that wants to prepare something once per import would have to hack it into the first row callback, and that needs fragile "first time" flags.

I'll add a protected virtual OnStarted(OleDbCommand command) with an empty body, following the existing empty virtual hooks. I'll call it exactly once, right after the clear/count decision and before the read loop. That way the final clearData value and the command (with its transaction) are already set. Because the base does nothing, existing subclasses keep their behaviour. A test should check that the hook fires once per import, even when no rows follow, and fires before the first row hook.